Monitor states and log priorities are being aligned on consistent PascalCase names, and the state set now includes a Critical severity. The message box icon mapping still uses the old state names, so it no longer fits. Critical states should show the same error icon as errors.

Right now Map in the message box action returns Exclamation for Warning and Hand for Error and Timeout. Ok, Testing and Stopped fall through to Asterisk together with default. The state enum is being reshaped with OK in place of Ok and a new Critical value. Timeout, Testing and Stopped probably go away, so these case labels would stop compiling. The sibling rename of Priority.CRITICAL to Priority.Critical in the logging calls belongs to the same naming cleanup.

Critical is the most severe state, so it belongs with Error under Hand. I keep OK as an explicit label next to default so the intent is visible. Dropping Testing and Stopped changes nothing for those values, because default already returns Asterisk. I still need to check every other switch or comparison on MonitorStates across the project. A test should show that Warning gives Exclamation, Error and Critical give Hand, and OK gives Asterisk. I'll also update the summary comment to say "critical" instead of "timeouts".